The main menu scene that the host builds in code is bare. It has an event system, a plain canvas and the menu panel with its four localized buttons (new game, continue, settings, quit). It has no camera, no canvas scaler or handler, no selection cursor, no UI sounds, no music and no background. Level1 also lacks its pause and game-over menus. The main menu should look, sound and respond to the pointer like the real game, and levels should get working pause and game-over screens built the same way. That way the menu tests exercise real behaviour rather than an empty shell.

Right now the main menu builder creates an EventSystem and a bare Canvas. It adds a GameSceneLoader pointed at Level1 and a UIMainMenu panel built by a private Panel<T> helper. That helper adds an Animator, plays "Show", and sets show and hide states of 0.25 s. A loop then names each button from its field key, so "newGame" becomes "NewGameButton". It builds each button through a private ButtonText helper, which gives it a TMP label, a UISelectableHandler, a UISelectableStyler with Border and Fill images, and a Button. Nothing gives the canvas a camera, and nothing plays select sounds or music. Level1_Managers likewise builds its own main camera by hand, with no CameraManager and no menus.

The level now needs pause and game-over panels with buttons too. So the panel and button helpers can't stay private to this file. Copying them into the level builder would just drift. I'll move them into one shared UI kit, along with the camera rig, the virtual camera, the canvas (with event system, UIAudio, SceneAudioManager with the scene's music, scaler, handler and an animated selector) and the scrolling background. Both scene sets then call the same code. Whatever else needs hooking up follows the same path.

The panel helper needs a way to start hidden, because a pause menu must not be visible at load. It takes a shown flag and picks "Show" or "Invisible" as the default animator state. The main menu passes true. Button naming has to stay exactly as it is, since tests and the menu script find buttons by names like "QuitButton". Each button should also keep its LocalizedString from the "Menu" table. The main menu gets a camera with a virtual camera at its spot, so CameraManager has something live. The menu music track is "MainMenuMusic". The TMPro, EventSystems and UI imports here become unused once the helpers move.

Tests should pin a few things down. The main menu canvas should render in ScreenSpaceCamera with CameraManager's camera as its worldCamera. Pointing at QuitButton should select it, play the UI select event and apply the selected border colour. On the level side, escape should pause with the pause menu shown and time stopped. Death should show game over, and retry should reload the level.